When a toolbox item is built and the help-brief or help-file-name resource dictionary is not loaded, the code throws a null reference. This happens, for example, in unit tests that fill the toolbox directly without WPF resources. The item should still be created, just with an empty brief and help path.

While building an item, this code looks up "Brief" + dataKey in HelpBriefsResource and "HelpFile" + dataKey in HelpFileNameResource. It calls Contains on each dictionary with no check. Both resources probably come from WPF resource lookups at run time. Outside the application, for example in the new xUnit tests that put categories into the toolbox list directly, they can be null, and Contains then throws. Both lookups already fall back to string.Empty when the key is missing, so a missing dictionary should behave the same way. I am adding a null check before each Contains call.

I prefer this over making sure the resources are always loaded, because the tests should not depend on a running WPF application. The xps path is still only built when the file-name entry exists, so helpXpsPath is not touched otherwise. I should check whether other code in this class reads these resources unguarded. A test should build items with no resources loaded and expect an empty brief and XpsFilePath.